The two code paths that decode tag reader records, the bulk download writer and the real-time capture handler, use local variable names that do not match what the decoded fields hold. In the download path, "serial" holds the animal number and "dupli" holds the species. In the real-time path, "serial" holds the full electronic code instead. The comment describing the output columns is wrong as a result. I want the names and the comment to describe the fields correctly and consistently in both paths. The written files and the stored rows must stay exactly as they are now.

Both handlers pass a set of locals by reference into a record decoder, `Info.SplitRecord` for downloaded records and `Info.SplitRealTimeRecord` for live reads, and then use the results by position. The names do not agree with each other. In the download handler, `id` is the first out-parameter and `serial` is the fourth, which is the 12-digit animal number. In the real-time handler, `serial` is the first out-parameter, the 16-hex-digit code, and `animal` is the second. So `serial` means two different things a few screens apart.

The download handler has a worse problem. The slot after `pais` receives `Espe`, the next receives `Cr`, and the next receives `dupli`. Going by the real-time decoder, where the order is duplicate and then species, those names look shifted by one. The value written as the 2-digit column after the configured dates, `dupli`, comes from the slot that probably holds the species. The comment above the format then repeats the mistake and calls it the duplicate.

I don't want to change any output. The files are consumed downstream, so I only rename the locals by what each positional slot holds. The first slot becomes `fullCode` and the animal number becomes `animal`. The slots after `pais` become `bitAnimal`, `duplicados`, `especie` and `reservados`, with `recordIndex` for the second slot of the download decoder. The same names go into both handlers. I considered reordering the arguments or the format columns so that "dupli" really lands in the dupli column. That would change what the files contain, which is a behaviour change and belongs in its own decision, so I keep every value in the same place. Column 6 is still fed from the eighth argument and column 8 from the seventh. `Iden_elec`, `espe` and `dupli` in the real-time row still come from the first, sixth and fifth arguments. `txtStatus` still shows the fourth argument of the download decoder.

The edge case I need to watch is a slip where a rename accidentally swaps two positions. That would compile cleanly, because all the slots are `int` except the two `ulong`s and the `DateTime`. So I will check each call argument by position against the old one, not by name. I'll also rewrite the column comment so it describes the fields by their corrected names, the animal, the full code, the country, the species and the duplicate. The parameter names inside the decoders themselves probably deserve the same treatment so the call sites read consistently. That still needs a look.

A test should feed a known downloaded record and a known real-time record through both handlers. It should assert that the written line and the new row's `ID`, `Iden_elec`, `Pais`, `espe` and `dupli` values are byte-for-byte what they were before, padding and hex case included. That pins down that this is purely a naming correction.